The control library still uses the old SelreMex root namespace, but it is meant to be identified and consumed as SharpLibrary. Callers and resource lookups should use SharpLibrary consistently, so that the controls, their using directives and embedded resources all agree on one root name.

Right now this control, the CheckedListBox replacement that does its own double-buffering, sits in SelreMex.WinControls. It imports SelreMex.General and SelreMex.Win32. It also loads its checkbox bitmap through a ResourceManager keyed on the string "SelreMex.Resources.SortedListView". The rename touches the whole library: TabControlEx, the extended Button, the message-monitor class and the many small enum files all move to SharpLibrary.WinControls. So this file has to move with them, or it will no longer resolve its General and Win32 dependencies.

The namespace and usings are the easy part, because the compiler catches those. The resource name is the risk. It is a plain string, and a mismatch only appears at runtime, when GetObject("CheckBox") throws a MissingManifestResourceException. The embedded resource's manifest name probably follows the project's root namespace, so I still need to check that the project settings produce SharpLibrary.Resources.SortedListView. A test should create the control and confirm the checkbox bitmap loads and is not null.